This import class should compile in the DataProcessingBlocks project without pulling in the EDI.DataAccess namespace, which it does not appear to need. Its lookup of the open TransactionImporter form's background worker should keep working as before, so row progress still reaches the main window.

The class imports EDI.DataAccess but probably uses nothing from it. The directive ties the file to that namespace for no gain, and it probably blocks a build where that reference is dropped or not yet wired up; I still need to confirm no type in the file resolves through it. Other pieces of the project are being filled in alongside, such as the CommonUtilities settings and dialogs and the QBEntry request classes, and none of them imports DataAccess; CommonUtilities relies on EDI.Constant instead. So I drop the directive here rather than add the reference back.

While in the file, I shorten the cast of Application.OpenForms["TransactionImporter"] from the fully qualified name to TransactionImporter.TransactionImporter. Inside namespace DataProcessingBlocks this should resolve to the same nested type, unless a DataProcessingBlocks type named TransactionImporter shadows the namespace, which is worth checking.

Behaviour is otherwise unchanged. The existing comment still holds: if that form is not open, the cast or field access throws before any row is read. A clean build, plus an import run confirming the worker still reports progress, pins this down.